The part-picking code in GameController is hard to follow because its two key flags have opaque names, `ch` and `every`. A reader cannot easily tell which parts along the click ray count as reachable. I would like these flags to have names that say what they mean, so the reachability rule can be read and maintained without risk. Picking behaviour must not change at all.

Here is what the code does now. A ray from the click is cast against the `detailsOnly` layer. The first hit becomes `closestItem`, and then `RaycastAll` collects every detail along the ray. For each hit I get the item's level index from `ColorizatorAdvisor`. An item counts as reachable in two cases. If not every part is on the table, it is reachable when its index equals the current level or is 0. If every part is on the table, it is reachable when its index is `level+1`. A reachable item sets `ch` and replaces `closestItem`, so the last reachable hit in the `hits` array wins. Afterwards, if `closestItem` was last placed inside the car and `ch` is still false, the selection is cleared and the method returns. `ch` really means "a reachable part was found", and `every` caches `everyPartIsOnTable()`. I am naming them for exactly that.

I am keeping this to a rename only. I am not rewriting the condition: no `!` instead of `== false`, no extra parentheses. The comment there warns that the order of the checks matters, and an identical expression is easiest to verify. The condition already relies on `&&` binding tighter than `||`. Other scripts get the same kind of cleanup, with single-letter swipe fields and the mislabelled fixate/release flags in the tutorial. A regression test should pin down three cases. A current-level or index-0 part is picked while the table is incomplete. A next-level part is picked once everything is on the table. An in-car part with nothing reachable on the ray yields no selection.